When child folders are fetched for several parent folders in one call, a parent that shows up in an earlier parent's reply is left out of a later parent's result. Each parent's subfolder group should reflect only its own server reply, so that results are complete and don't depend on the order of the parents.

Right now `apiFolderDictionary` is created once, before the loop over `parentFolderIds`. It is filled while walking each parent's folder collections from `apiFolders[i].Folders`. Because it carries over between iterations, a parent id already recorded for an earlier group counts as "seen" for later groups. Those later groups then drop that parent from their parent set, and their output depends on iteration order. The existing comment even describes this sharing as intended, but it is the cause of the missing entries.

I could move the declaration inside the loop. Clearing it at the top of each iteration does the same job with less churn and keeps one allocation. I'll reword the comment to say the dictionary is emptied for each parent's group. Per-iteration state like `areThereAnyLevelsBelowMe` is already fresh each pass. `cloakedFolders` is still declared outside the loop, and I should check how it is assigned and used, in case it leaks between groups in the same way. A test should request two parents whose replies share a folder id and assert that both groups contain it.